When showing run info fails, the error is quietly written to the service log and processing carries on, so real display faults go unnoticed. Such failures should surface normally. The card writability check, which writes a scratch file to the card, is no longer wanted and should go.

The loop dequeues a RunInfo from runInfoQueue and calls ShowRunInfo inside a try/catch. Any exception is turned into a line in LogMaster.AppendServiceLog, made of a "yyMMdd HH:mm" timestamp, the type name and the message, and then swallowed. A broken display update can leave the GUI half-updated while the only trace is a short service-log line with no stack. I could keep the catch and rethrow, or log more detail, but a plain call is simpler and lets whatever higher-level handling exists see the real exception. I still need to check which thread runs this loop and what an unhandled exception there does, because the loop now ends on the first failure.

SDMemUnlocked probes the card by writing and deleting "~write.tmp". Its catch-all returns false on any error, and the probe writes to the card as a side effect. I'll delete it. Since no other file changes, I first have to confirm nothing calls it. A test should check that an exception from ShowRunInfo propagates and is not written to the service log.